Push messages from FCM arrive without their data fields (the category, the street parking id and the async flag), so the notification shows only text. Reminders lack their postpone buttons and group, stopped-parking events offer no restart, and an event never refreshes the screen the user has open. The action buttons also share one request code. On Android 12 and later, a button can therefore fire with the extras of an earlier notification and act on the wrong parking. Each notification should carry its data, drive the matching screen refresh, and have buttons that act only on their own notification.

Today OnMessageReceived looks only at the notification payload. When it has a body, it passes just that text to HandleNotification. HandleNotification then calls CreateNotification with the context, the fixed push header text and the message, and nothing else. As the existing comment says, the parameters reach CreateNotification as null. Every category-driven branch in CreateNotification is therefore unreachable from a real push. That includes the "street_parking_to_stop_reminder" case that adds four postpone buttons. No caller here reacts to the event code either, so an open screen never refreshes when something happens to the driver's parking.

The first fix is to pass message.Data from OnMessageReceived through HandleNotification into CreateNotification as its parameters. I keep the existing guard as it is. A message with no notification, or with a null body, is still dropped, and an empty body still posts nothing. A data-only message that carries a category but no body should therefore still produce no notification. After the notification is created, I look up the category with PushNotificationParameters.ACTION_PARAM_CATEGORY. If it is present, I read the async flag with ACTION_PARAM_ASYNC and call UpdateUIBasedOnNotification with the event code and that flag. It is probably already written to take an event code, and I still need to check what it does on each code. The flag arrives as a string, so I parse it with bool.TryParse. A missing value or one that does not parse counts as false, and no exception escapes the messaging service. A message with no category simply skips the refresh. Parameters can in principle be null, so I check for that before the lookup.

The second problem appears once buttons actually show up. Each Add…Command helper builds a broadcast PendingIntent with request code 0. On older versions the flag is CancelCurrent, which replaces the earlier intent, so the extras come from the latest notification. From Android 12 on the flag is only Immutable. A PendingIntent that matches an earlier one with the same action and request code can then be handed back with its old extras. Two reminders for different parkings, or two reminders at all, would share a button target. I could add UpdateCurrent, but an Immutable intent's extras are not meant to change, and the older notification's button would then follow the newer extras. Using notificationId as the request code keeps each notification's buttons separate. Within one notification, the four postpone buttons already differ by their action strings, so they stay distinct. I make this change in every helper that calls GetBroadcast: restart, both auto-renewal helpers and postpone. The comments there have to change to match.

One edge case: this only helps if notificationId really differs between notifications. I should confirm how it is assigned before relying on it. The 0-code comment on the reminder case also becomes stale and needs rewording.

On the data fields themselves, streetParkingId is already read from parameters with a key check in the helpers, so a missing id leaves that extra unset rather than failing.

Tests should drive pushes as FCM delivers them. A plain body shows one notification on the app's channel with the header title, and tapping it opens the app. A message without a body posts nothing, even when it has a category. Two reminders for the same parking should both get the 15, 30, 45 and 60 buttons and the group built from the parking id. Pressing 45 on the second should dismiss only that notification, leave the first one's text untouched, and push the parking's notification date about 45 minutes out. A stopped event should refresh the map and offer a restart.